The UI button and image classes use cryptic parameter and local names such as xx, cx, cy, bh, bm, rs, margXPerc and en. That makes the code hard to read and maintain. Give them descriptive names while keeping behaviour exactly the same.

In ClickableImage, setXOffset takes xx and stores it in offsetx, and checkClicked takes cx and cy and tests them against posxint..posxint+destW and posyint..posyint+destH. ButtonsGrid has the same kind of abbreviations in its constructor (cols, rs, margXPerc and the like), its locals bh, b and bm, and setButtonEnabled's en. None of these names say what the value is. I rename them to offset, x and y, columnCount, rowCount, marginXPercent, bottomMargin, button and enabled. Only parameters and locals change, so fields, method names and signatures stay as they are and callers are unaffected.

I leave the logic alone, including the odd but documented parts: the hit test ignores the render x offset, and a null handler throws when the image is clicked. I need to make sure no new name shadows a field. In setButtonEnabled, the parameter enabled sits in ButtonsGrid, which has no enabled field as far as I know, so that is probably fine, but I'll check. In ClickableImage, x and y may clash with existing fields or names, which needs a look. Existing click and layout tests should pass unchanged.